A gondola cabin that has never been driven, whether newly placed or set back on its route after being lifted, starts its lever in reverse on the first shift. Its first gear should be forward, matching how the lever treats a missing record.

`LastNonNeutralDirection` reads `LastNonNeutralDirectionValue` and returns Reverse only when the value is negative. The value still holds 0 for a cabin that has never been driven, so it reads as Forward. The lever probably chooses the gear opposite the last non-neutral direction, so such a cabin's first gear comes out as reverse. Lifting a cabin replaces its route state with a fresh `CabinRouteState`, so a re-placed cabin lands back on 0 and hits the same issue. The lever's own record, when missing, already counts as last driven in reverse. I want the cabin state to agree with that.

I could initialise the backing value to -1 instead. But a fresh `CabinRouteState` and any saved state that never stored a direction both come back as 0. Treating 0 as Reverse in the getter covers both cases without touching the stored default. The setter keeps writing -1 or 1, so cabins that have been driven are unaffected. A test should pin down three things. A fresh state reads Reverse. Setting Forward reads Forward and setting Reverse reads Reverse. After a lift resets the state, it reads Reverse again.